Sorting a StatusCodesCollection ignores the direction the caller asks for. Each sort uses a stored direction and then flips it, so repeated requests alternate between ascending and descending. Sorts should honour the requested direction and report it afterwards, the same way across all the binding-list collections.

Right now ApplySortCore builds its PropertyComparer from _currentDirection and then calls SwitchDirection. The pDirection argument is never read. A caller that asks for descending twice gets the stored direction and then its opposite, and the stored direction ends up as the opposite of what was just applied. The fix is to pass pDirection to the comparer and then set _currentDirection to pDirection, in place of flipping it. Toggling on repeated header clicks is the caller's job, since it can read the current direction and request the opposite. I am keeping _isSorted and the behaviour after the if block, where the property is recorded and a Reset is raised even when no sort ran.

The summary comment needs rewriting so it no longer describes the toggle. The same pattern exists in the other collections (Client, WebAction, Diary, CaseMaster, SecurityLog, the template collections and others), and they should change in the same way. Once that is done, SwitchDirection may have no callers left, which needs a look. A test should sort twice with the same direction and check both the item order and the stored direction each time.